The stream class that talks to the BLE serial device stores its two GATT characteristics, the one it receives notifications on and the one it writes to, in fields named as if they were services. The class also holds a real GATT service, so the names are easy to mix up. The disconnect log lines repeat the wrong wording, which makes traces confusing to read. I want the fields and their log messages to say what they actually hold. Connecting, reconnecting, reading, writing and disconnecting must behave exactly as they do now.

The class keeps three GATT handles: `_serialService`, which is a `GattService`, and `_notifyService` and `_writeService`, which are both `GattCharacteristic`. Init first resolves `_serialService` and then looks up the notify characteristic in a retry loop of up to four tries with a 100 ms delay between them. It checks for the `Notify` property, attaches `ValueReceived` and starts notifications. After that it looks up the write characteristic the same way and checks for `Write`. The reconnect handler re-fetches all three and re-subscribes. `DisconnectAsync` detaches the handler, stops notifications and nulls everything, logging "_notifyService is null" and "_writeService is null". The write paths call `WriteValueWithResponseAsync` on `_writeService`. The `CanWrite`/`CanRead`-style checks test both fields for null.

Nothing is broken. The trouble is the naming. In the reconnect handler, `_serialService` is assigned from `GetPrimaryServiceAsync`, and the very next lines assign `_notifyService` and `_writeService` from `GetCharacteristicAsync` on that service. Reading it, you could easily think there are three services. The same confusion carries into the logs, where "_notifyService is null" sits next to "_serialService is null" as if they were the same kind of object.

I'll rename the two fields to `_notifyCharacteristic` and `_writeCharacteristic`. That matches their declared type and the `GattCharacteristic...Guid` constants used to look them up. I considered just adding a comment on the declarations, but the names are used in many places: init, the property checks, reconnect, disconnect and three write methods. A comment at the top doesn't help someone reading a single call site. A rename is the only fix that reaches every use. Both fields are private, so the rename stays inside this class. No other file should need to change, but I'll confirm the build is clean.

The log text in `DisconnectAsync` quotes the field names, so I'll update those two strings to the new names. That keeps traces consistent with the code. Other messages already say "GATT Characteristic for reading/writing", so they're already accurate and stay as they are. I won't touch `_serialService` because it really is a service. I'll keep every statement in the same order, so the handler is still attached before `StartNotificationsAsync` and detached before `StopNotificationsAsync`, with the same retry counts and delays.

There are a few edge cases. Any log filter or test that matches the exact text "_notifyService is null" or "_writeService is null" will stop matching, so that probably needs a look. If anything reached these fields by reflection using the old string names, it would break silently. That seems unlikely for private fields, but I'll search for the old names across the project. I also notice some behaviour that is separate from this rename and deserves its own look. The notify lookup blocks on `.Result` while the write lookup is awaited. The reconnect handler blocks with `.Result` and `.Wait()`. The writes use `Wait(WriteTimeout)` and ignore both its result and any failure.

For verification, the main check is that behaviour is identical. Existing connect, write and disconnect tests, if there are any, should pass without changes, apart from any that assert the old disconnect log text. A useful extra test would disconnect after a successful init and assert that both characteristics are cleared and that the new log text appears. Another would check that a write after reconnect still goes to the freshly resolved write characteristic.